Text commands that the application builds itself use SQL Server syntax, for example dropping a database with "DROP DATABASE [name]" (as KnowledgeMasters.DropDatabase does, run from the master database) or quoting names in double quotes. MariaDB's default sql_mode rejects this, so these calls fail. They should run. At the same time, SQL scripts run in batches and stored procedures were written for MariaDB's default mode, and they must keep running exactly as they do today. Without this, database maintenance such as dropping a database does not work on the MariaDB backend.

Today CreateCommand takes the connection and transaction from the active TransactionContext and prefixes the text with master when the target is the master database. It then creates the command and copies the parameters across. Nothing controls the session's sql_mode, so every command runs under whatever mode the server gives the session, normally the default. In that mode "[name]" is a syntax error and "..." is a string literal, not an identifier. So text the application builds in T-SQL style, such as "DROP DATABASE [name]", fails.

Turning on the MSSQL mode for the whole session, or for the whole server, is not enough. Script batches and stored procedures are written for the default mode, and MSSQL mode changes how they parse, quotes most of all. I could rewrite brackets into backticks with a regex, the way the code already uses s_bareProcedureName for bare names. But that breaks on brackets inside string literals and comments, and it would not handle double-quoted names. So the right mode depends on what runs. Text the code builds gets MSSQL mode. Stored procedure calls and script batches get the server default. The switch happens in CreateCommand, just before the command is created, and it is keyed on commandType == CommandType.Text and not a script batch.

I don't want a SET round trip before every command, so I'll remember which connections are in MSSQL mode. A ConditionalWeakTable keyed by DbConnection does this without keeping connections alive. Presence in the table means MSSQL mode, and the value stored doesn't matter. When the wanted mode differs, I issue a SET on the same connection, with command.Transaction set to the context's transaction, then add the connection to the table or remove it. To turn the mode on, I append 'MSSQL' to the current session mode with CONCAT_WS and NULLIF, so an empty mode doesn't leave a leading comma. To turn it off, I reset to @@GLOBAL.sql_mode. That is the server default the scripts and procedures expect.

Edge cases. Bare procedure names sent as text must still behave as procedures. Depending on where that conversion sits relative to the mode check, such a call may run in either mode, so the test should cover it right after an MSSQL-mode command. The table is keyed by the connection object. If a connection object is ever closed and reopened with a reset session, the cached state could be stale. How TransactionContext owns its connection still needs a look.

Callers need a way to say a batch is a script. I'll keep the public ExecuteNonQuery signature and add an internal overload that takes a script flag. I'll do the same for CreateCommand, so every other path still defaults to false. The script runner, which splits a file into batches, then passes true for each batch.

The test should create a master database and a throwaway database, then call KnowledgeMasters.DropDatabase under SystemPrincipal. Next it runs the existing bare-procedure-name test to show procedures still work after the mode flip. Last it checks information_schema.SCHEMATA on an independent admin connection to confirm the database is gone. For this, the test fixture's AdminConnectionString and Run need to become internal.